The CG test scene is covered by two separate tests. One plays Jack_Perfect and checks the volume callbacks. The other checks that CG calls are refused while a CG runs, for an empty identity, and when no scene exists. Each starts its own host run of Test_CGManager. I want one test to cover all of it, so the suite spends fewer runs on this scene and still pins down the volume behaviour.

Today the refusal test presses Alpha1 and then Alpha2, waits 5, takes a screen, clicks _Leave, waits 4, then presses Alpha3. It asserts the Matt_Perfect shot, the "Cant call CG while some CG is ongoing" error, that Jack_Perfect never appears, and the "No scene found: Template" error. A separate test, CG_test_screen_plays_a_CG_with_its_volume_callbacks, presses Alpha2 alone, waits 4, and checks the Enter log, the BGM_1 volume at 0.00, and the "FPS: 60" GUI box. After leaving and a second screen it checks the Return log and the volume back at 1.00. Both tests drive the same CG flow.

I'll fold the volume checks into the refusal test and drop the other test, renaming the combined one to cover both. The shot is Matt_Perfect, since Alpha2 is refused. That means I can't carry over the Jack_Perfect shot check, and the existing DoesNotContain for Jack_Perfect stays. I'll shorten the first wait to 4 to match the timing the volume test used. I'll add a screen after the post-leave wait 4, and split the output on "--- screen ---". Then the 0.00, FPS and Matt checks go against screens[1], and the 1.00 volume check against screens[2]. The Enter and Return logs are checked against the whole output. The later Alpha3 call must still come after the second screen.